Adding a regrip at the station from the bend panel can leave the robot's wrist outside its axis limits. After bend 1 in the shipped U part the wrist (D) sits at -313, and the pose the regrip produces then has the wrist angle wrapped near that anchor, but that angle can be out of range even when a value a whole turn away would be within the limits. Every step of every stage should keep all axes within their travel limits so the simulated motion stays valid.

Right now, solving a pose picks the heading A through a local helper, Heading. It wraps the candidate near the anchor's A value, mAxes[1], and then, if that lands outside A's limits, it tries the value a whole turn down or up. The wrist D does not get that treatment. It is only wrapped with Wrap(…, mAxes[4]), which keeps it near the anchor but never looks at the limits. With the wrist starting at -313, the nearest-turn value can fall past a limit even when a value 360 away would fit. That is probably why the regrip at the station reports overtravel.

The fix is to make the helper generic over the axis index. Heading becomes Near(i, v), which wraps near mAxes[i], keeps the value if Fits(i, v), otherwise tries v - 360 and then v + 360, and otherwise falls back to the wrapped value. A goes through Near(1, h) and D goes through Near(4, …), so both axes share one rule. I could have added a second D-only copy, but that would duplicate the logic for no benefit. Fits already accepts any axis and returns true when the arm has no five-entry limits, so arms without limits keep the plain wrap. C still uses a bare Wrap. I'm leaving it that way for now, but it may need the same check later. The A path behaves exactly as it did before, since Near(1, ·) matches the old Heading.

For the test, I'll use the shipped U part and call BendOpGlob.AddRegrip on op 1 under BA.Testing, resetting the flag in a finally block. It should assert that AddRegrip succeeds and that no step in any IBSimStage has a RobotPose(1) with AnyOvertravel.